On Mono, the police ID and police name boxes misbehave after the picker dialog closes. The box that was clicked to open the picker keeps the mouse captured and gets focus back. Because the re-entry guard is cleared too early, the picker pops open again. The picker should open once per tap, and the form should behave normally afterwards.

When "new user" is unchecked, the GotFocus handlers for textBoxPoliceId and textBoxPolice set a `focus` guard, show a picker form modally, dispose it, clear `focus`, and then move focus to checkBoxNewUser. Under Mono two things go wrong. The text box that was clicked still holds mouse capture after ShowDialog returns. Mono also restores focus to that box once the modal loop ends, and that happens after our handler has already cleared `focus`. GotFocus fires again, the guard is down, and the picker reopens. So I explicitly release Capture on the originating box. I also clear `focus` via BeginInvoke, so the reset runs after the queued focus-restore message has been handled and the guard still blocks that re-entry.

I could try to suppress Mono's focus restoration instead, but deferring the flag reset is the smaller change and leaves Windows CE behaviour intact. One edge case needs care: a later genuine tap must still open the picker, so `focus` has to be cleared eventually. The deferred delegate does that. In the same pass, InputMethod calls get fully qualified as Utils.InputMethod, probably to resolve an ambiguity with another InputMethod type. A test should confirm that one tap opens the picker exactly once and that a second tap opens it again.